The layouts collection does not build against the base type's current subobject change handler. SubObjectPropChangeHandler is now exposed as a ready-made delegate value rather than a method, so the collection's add, insert, remove and clear code no longer works as written. The collection must again build, and must keep forwarding each layout's property changes while the layout is a member. Once a layout is removed or the collection is cleared, those changes must stop reaching it.

LayoutsCollection hooks each layout's SubObjectPropChanged event when the layout is added or inserted. It unhooks the event when the layout is removed, in the single-layout unhook path, and for every item before InternalClear. Each of these spots builds a fresh SubObjectPropChangeEventHandler with AddressOf SubObjectPropChangeHandler. That only works while SubObjectPropChangeHandler is a method. In the base type it is now a delegate-valued member, so AddressOf on it no longer fits. The same switch is going through UltraGridLayout and UltraGridColumn, which use MyBase.SubObjectPropChangeHandler or Me.SubObjectPropChangeHandler directly. I'll follow that pattern and pass Me.SubObjectPropChangeHandler straight to AddHandler and RemoveHandler, without wrapping it in a new delegate.

The important part is that RemoveHandler gets a delegate equal to the one AddHandler attached. If every hook and unhook reads the same member, they stay paired, provided that member returns the same target and method each time. I still need to check how the base type backs it. The Clear path unhooks through Me(i) before the internal list is emptied, and that order has to stay as it is. The single-layout unhook already guards against a Nothing layout, and that guard stays. A test should add and insert layouts and change a layout property, checking that the notification comes up through the collection. It should then remove one layout and clear the rest, checking that later changes to the detached layouts raise nothing through the collection.